When the second card has not been turned over yet and the drag ends, the card slides to its half position but always reveals num[1]. If the top card is already showing num[1], the player sees the same value twice. The card should reveal whichever value the top card is not showing.

In RotateEnd, the early-return branch handles the case where the second card was never opened. It moves mCardGo to local position (126, 5, 0) and calls RotateC(num, 1) unconditionally. The index is hard-coded, so the value shown ignores which face the top card currently displays. The class already has a cardFont flag that probably records that state. When cardFont is false, the top card is presumably already on num[1], so showing index 1 again duplicates it.

The fix is to pick the index from that flag: 1 when cardFont is true, 0 otherwise. I am leaving the position and the rest of RotateEnd unchanged, and I will update the summary comment to match. I still need to check that cardFont is set before RotateEnd can run, and confirm which face each value means. A test should cover both cardFont states and assert that the revealed index is the complement of the top card's.